The guild battle GUI tests cover too little. The enrolment test stops once the group has enrolled and never checks what the enrolment view shows in a later round that the group skips. At that point the view should show neither the "enrolled" menu label nor the dispatch list, and it should hide the countdown. The stage test looks only at the second stage icon, so it would not notice if the window built the wrong number of stage controls or left the last one unnamed. Both gaps should be covered so that regressions in these displays are caught.

Today the enrolment test advances to enrolment, signs up, and checks three things: GuildBattleLogic reports IsEnroll, the battle is marked Enrolled, and m_SignUpButton is no longer interactable. I want it to also confirm that the enrolled label and the dispatch list tip actually appear. Then it should move through a full round the group does not join, Prepare then Enroll then Prepare again, and reopen the war window with ShowGBWar. With enrolment over, the view should show m_ExpiredObj, show neither label, and keep m_Time out of the hierarchy. This is the case where stale enrolment state would most likely leak into the view, so it is the one worth pinning down.

The stage test currently takes m_StageInfoControls[1] straight away. I want it to hold the whole array, assert that its length equals Battle.StageCount, and keep using index 1 for the click-through. It should also check that the last control's m_StageName reads "Stage" plus the count. That catches off-by-one or short arrays without rewriting the rest of the test.

The stage check needs the fake scene to hold the GVG parts the stage controls read. The stage-scene loader in the test player has to fill MSceneBehaviour's m_GVGStages, m_GVGSuccessEffect and m_GVGBattleEffect with six objects each. Otherwise the controls may probably throw or stay blank, and the count assertion would only say so indirectly. Setting these reflectively on every stage scene, instead of only the world map, also covers a challenge's dance stage. I still need to confirm that Battle.StageCount matches the six parts in that fake scene.